Each wizard form switches on its own name for the colour themes: RedTheme/BlueTheme/GreenTheme here, and I208, AgValley, SELVODEX and others elsewhere. The same red, blue and green looks therefore go under different names, which makes theme handling confusing and error-prone. One clear, consistent set of theme names should be used everywhere.

SetColors in this wizard switches on appController.ActiveTheme. It gives RedTheme the Red/MistyRose/SeaShell colours, BlueTheme the SteelBlue/LightSteelBlue/WhiteSmoke colours and GreenTheme the Green/DarkSeaGreen/Honeydew colours. Other wizards reach the same colour sets through labels like I208, I254, AgValley, CleanSweep and TropicalToWild, and the Selvodex setup assigns SELVODEX. I am settling on a single InterfaceTheme with DEFAULT = 0, Red = 1, Blue = 2 and Green = 3. Those values match the index order of the theme combos (orange, red, blue, green), so a combo index maps straight to a theme.

Here only the case labels change to Red, Blue and Green. Each colour triple stays exactly as it is. Every other SetColors and every assignment, such as the Selvodex one becoming Green, has to move over too, or it will not compile. DEFAULT has no case in the switch shown. Whether it is handled further down in SetColors still needs a look. A test should check that each enum value yields the expected BackColor, that the enum values line up with the combo indices, and that persisted theme values still load as the intended colours.